When every value in a pie chart's source data is zero, the chart renders with broken wedges because each wedge angle comes out as NaN. Rendering also assumes a render context is always present, and fails when it is absent. An all-zero pie should render cleanly, with every wedge at zero degrees, and rendering should work without a render context.

Right now the render code sums GetTargetValue over the source, then divides each item's value times 360 by that sum to get its wedge angle. When everything is zero, the sum is zero, and zero divided by zero gives NaN. The existing comment even says so. That NaN then flows into the rotation and geometry. I'll guard the division so a zero sum gives a wedge angle of 0. I prefer that to returning early, because the rest of the loop still builds each piece with its title and value. Whether zero-angle wedges draw cleanly still needs a look. I'll also update the comment.

Separately, every call reads RenderContext.CultureInfo directly, which throws if RenderContext is null. I'll read the culture once into a local that falls back to null. GetTargetValue probably needs to handle a null culture, so that needs checking. Tests should cover an all-zero source and a null RenderContext, and confirm that values 1, 1 and 2 still give 90, 90 and 180 degrees.